The Android screens log through the shared core logging helper, but its severity levels are spelled several different ways across the app (for example Error, ERROR, Fatal, WARNING, INFO). The core now offers one consistently named set of levels, and callers such as this activity no longer build against it. Every call should use the core's current levels, so the app compiles and its log filtering stays meaningful.

This activity logs a null view in ShowConfirmDialog at LoggingHelper.Type.Error and the submit failure in its catch block at LoggingHelper.Type.Fatal. The core helper's levels are now Info, Warning, Exception and Critical, so those names have to move. I map Error to Exception and Fatal to Critical, which keeps the same relative severity. I use the same mapping in the other activities, adapters and helpers so each severity is written one way. The log viewer's filter menu should also switch from the old Log.LoggingType values to LoggingHelper.Type. That way the error and fatal filters select the same levels these calls now write. Entries written before the change may be stored as plain integers, and whether their values still line up with the new ones needs a look.

The file also imports PorterTracking.Android.Dialogs. I am dropping that import and qualifying the template as Core.JobLoggingTemplate, which makes it clear the serialized payload uses the core type. That matters because the XML shape depends on it; the bare name was probably ambiguous. A test should confirm that the error and critical filters return entries logged from these paths. It should also check that the template payload still serializes as before.